In the archive bridge, the loop that turns each settings row into a generated property keeps that property in a local variable named `dynamic`. That word is a C# contextual keyword, so the variable reads like a type at first glance. It also sits next to `FSUseDynamicSubmenu`, where "dynamic" means something different. The name says nothing about what the variable holds. It should get a plain, descriptive name so the row-emission logic is easier to follow. Nothing about the generated menu types or their behaviour should change. Other files are getting similar naming cleanups.

The row loop declares a single `PropertyBuilder` before the switch over the row kinds. Each case defines the property through `DefineProperty` with the right type: the sub-page type, `FButton`, `FLabel`, `float`, `bool`, the dropdown's enum type, or `string`. Some cases then attach attributes such as `FSUseDynamicSubmenu`, the slider attribute, or `MaxLength`. Buttons and labels record the builder in their own lists and `continue`. Sub-pages, sliders, toggles, dropdowns and text rows `break` out, and a shared `Describe` call after the switch runs for them before the row is added to `backed`. The `default` case just continues. Throughout, the builder lives in a variable called `dynamic`.

That name is legal but misleading. `dynamic` is a contextual keyword, so a reader scanning `dynamic = DefineProperty(...)` or `Describe(dynamic, row, pendingHeader)` has to stop and confirm it is a variable and not a type. It also clashes with the sub-page case, where `FSUseDynamicSubmenu` really is about dynamic submenus, and the variable has nothing to do with that. What the variable actually is, every time, is the property generated for the current row, so I'm calling it `rowProperty`. It fits beside `property`, the string name like "P3", without being mistaken for it.

I considered giving each case its own local instead of one shared variable. The shared declaration exists for a reason, though. The single `Describe` call after the switch needs whichever builder the case produced, and that only works if one variable is in scope there. Definite assignment also has to keep holding. Every path that breaks out of the switch assigns it, and `default` continues before reaching `Describe`. A straight rename keeps that structure exactly, so the compiler's checks stay as they are. The button case's key, built from `type.Name` and `property`, is untouched because it never used the builder's name.

This is purely a rename, so every use inside the loop has to change together: the attribute calls, the tuples pushed into `subPages`, `buttons` and `labels`, the `pendingHeader` attachment on labels, and both `Describe` calls. Missing one would be a compile error rather than a silent bug, which makes it low-risk. The same kind of cleanup is going into other files: `rt` becomes `node` in the label-fit hook's ancestor walk, the static readonly popup list in the page view loses its underscore prefix, and the local holding the TheArchive integration config entry stops being called `enabled`. I'll keep this change to names only and not fold in any logic edits.

For verification, the point is that the emitted types are identical. A test that builds pages from a representative mix of rows should still produce the same property names, types and attributes. It should register the same `ArchiveModel.Buttons` keys and still leave default rows without a property, even though they use up a counter number.